The generated Excel-data reader classes (map boss info, level-up reborn data, item make data, reward stage info and others) are cluttered with explicit casts that do nothing: widening ushorts to int before multiplying, casting a ushort read to uint, or an int index to long before comparing. They make every accessor harder to read and review, and they hide the few places where a conversion really matters. I'd like these readers tidied so the casts that don't affect the result are gone, with every accessor returning exactly the same values and the same null/false results as today.

Each accessor in CExcelData_MAP_BOSS_INFO reads a field by computing nIndex * nRecordSize plus a fixed field offset and handing that to memFunc. Right now the record size is written as (int)this.MAP_BOSS_INFOBASE_nRecordSize, the text index is written as (int)MEM_ReadUint16(...), the sheet count is written as (uint)MEM_ReadUint16_S(...), and the sheet-index check casts nSheetIndex to long. The buffer copy and MakeMAC call cast both pRecordCount and pRecordSize to int, and MEMORYTEXT_GetText casts MEMORYTEXT_nRecordCount to int before comparing. None of these change a value. They are all widening conversions that C# already does implicitly, so they are just noise.

The reason they are safe to drop is C#'s numeric promotion. pRecordCount is a ushort, since the code casts the read to ushort, and pRecordSize takes a MEM_ReadUint16_S result, so it is probably a ushort as well. Multiplying an int by a ushort, or two ushorts, promotes to int anyway. A ushort passed where an int parameter is expected converts on its own, and so does a ushort assigned to a uint. An int compared against a long widens too. The arithmetic types stay exactly as before, so the offsets, the copy length and the MAC input length are unchanged. That includes the case where a huge ushort * ushort product would overflow int: the explicit int casts never guarded against that either.

The compiler is my check here. If any nRecordSize or nRecordCount field turned out to be a uint instead of a ushort, dropping the int cast would make the product a long. Passing that long to an int offset parameter would then fail to build, not quietly change behaviour. So I remove only the casts whose absence still compiles, and anything that breaks gets a look instead of a forced fix. I am not going after every conversion in the file. The (ushort) narrowing on the record-count read is real and stays, and the long/ulong wrapping around sheetCount in the comparison stays as it is in this pass. Narrowing casts and anything that could change a sign or truncate a value are out of scope.

Text lookups need the same care. MEMORYTEXT_GetText still returns text only when nIndex < MEMORYTEXT_nRecordCount, so an index at or past the loaded count still yields null, as the doc comment on the reward getters says. The sheet lookup still proceeds only when nSheetIndex < sheetCount, after the nSheetIndex >= 0 and null-buffer guard. Both bounds keep their direction and strictness.

The same mechanical cleanup applies across the sibling classes: CExcelData_LEVELUP_REBORN_DATA, CExcelData_ITEM_MAKE_DATA (including its CheckValid length argument), CExcelData_REWARD_STAGE_INFO and the rest of the generated readers. Doing them together keeps the files consistent, so a reviewer can diff one class against another and see only the real layout differences. Field offsets and comments stay untouched.

Since this is meant to change no behaviour, a test should pin down the current results before and after. It should read known records at several indices and check the integer fields, for example that a record size of 51 puts record 2's MAKE_PRICE at byte 119. It should check that a reward text index equal to the text count returns null and one just below returns text. It should also check that a sheet index equal to the sheet count fails, and that the MAC built from the copied block is identical.